The storage board picks which two minerals to show for a craft recipe. The second one is wrong whenever three or more minerals have a positive cost: it shows the last one instead of the one right after the first. It should show the next positive mineral after the first, to match the recipe's order.

The method fills _needMnr with thirteen costs, from index 0 through ADAMANTIUM at 12. An outer loop over i finds the first positive entry, and an inner loop over j then looks for a second one after it. When it finds one, the inner loop sets _secondMnr = j and i = 13 but keeps running. Every later positive entry overwrites _secondMnr, so the result is the last positive cost, not the next one. The comment above even describes this behavior. Setting i = 13 only ends the outer loop. I add a break right after the assignment so the inner loop stops at the first match. I rewrite the comment to match the new behavior.

A recipe with only one positive mineral keeps _secondMnr at its initial 0. That case does not change, although whatever uses _secondMnr should probably be checked so that 0 is not mistaken for a real mineral. A test should use a recipe with three positive costs and confirm that _secondMnr is the middle one.